At the end of the player checks, the code that writes the `--uxv-report` JSON fetches the command line a second time into a variable named `text`. The name hides that it holds an argument array, and the fetch repeats work. It should read the arguments already at hand, with identical report output.

Right now, after logging UXV30FLEET_PLAYER_CHECKS_OK, the method calls Environment.GetCommandLineArgs() and stores the result in `text`. It looks up "--uxv-report" and, when a following element exists, writes a JSON object with passed, runtimeErrors and the Unity version to that path. Then it quits with code 0. `text` reads like a string, not an argument array. A second fetch also suggests the arguments might differ from the ones used elsewhere. This fits the wider cleanup of misleading names such as aisSentence, atlas and d2.

An `args` array is already in scope. I want to confirm it holds the same full command line, probably from the same call, so the index logic still works. I'll use it directly instead of renaming the local, which would keep the duplicate fetch. The bounds check stays index >= 0 && index + 1 < args.Length, so a trailing flag with no path still writes nothing. A test should run with and without the flag and with the flag last, and confirm the JSON content is unchanged.